The program's menus and lists name panels and features by their bare enum member names, such as "VisibleImage", rather than readable labels like "Visible image". The core can already take labels from a resource manager, but the program never gives it one. The program should show its own labels and fall back to the member name where a label is missing, so users see proper wording.

The core's Utilities.SetResourceManager is what EnumContainer reads labels from. The only caller today is a label test, which installs a fake ResourceManager that knows only "CodelinePanel", checks the result and resets it to null in a finally block. The real form's OnLoad never sets one, so the running program always falls back to member names. I'll have MainForm.OnLoad install a ResourceManager over "ReaderExpo.Labels" in the program's own assembly, using CultureInfo.CurrentUICulture. This needs a labels resource compiled into the assembly under that name, which probably means adding one, with entries for whatever refs the panel and feature enums carry.

With the program now setting labels for the whole process, the fake is wrong. It would swap out the real labels, then leave them null for any test that runs afterwards. So the test, already in the "Program" collection, takes the ProgramFixture in its constructor, so the form has loaded before it checks anything. It should pin down two things. PanelType.VisibleImage and FeatureType.VisibleImage both read "Visible image". A private enum whose LocalisedStringRef names a key the labels lack, "NotAmongTheLabels", still shows its member name "Plain". That covers the fallback without depending on any real enum staying unlabelled.